When editing an output on a DEFENDER panel in the plant window, choosing the output's Stato option does nothing. The choice is not stored on the output, and the output-events tree is not refreshed for it. This already works for CE64 panels. DEFENDER outputs should behave the same way, so the chosen state is kept and is still selected when the user comes back to that output.

In frmDocument, the handler for the optStatoUscita option buttons picks its behaviour by panel family. The PanelFamily.CE64 case stores the clicked Index into LclUscita.Stato when the option is checked and then rebuilds the output-events tree through InitTreeEventiUscita. DEFENDER panels probably share the CE64 output model, but they fall outside that case, so a click on a Stato option is dropped. I will put DEFENDER in the same Case as CE64 rather than copy the branch. That keeps the two families from drifting apart. The handler acts only when the option is checked, so the option being unchecked as another one is picked does not overwrite Stato.

In PanelExchangeTests, FillPlant should click optStatoUscita(1) on output 1's page, after the alarm events are ticked, and the doc comment should say so. The round-trip test that reselects node U01 should then assert that optStatoUscita(1) is still checked, next to the existing event-image assertions. That pins down that the state is saved and restored with the output, and that choosing it leaves the already-ticked events alone.